Importing the sample invoice files only proves a handful of values: invoice date, net charge, one named charge, ship date and recipient zip. The data views read more than that. They read the fuel surcharge and transportation charge, and plain per-layout columns such as the ground tracking prefix, sort hub, region, rated method, invoice type, currency or file type. Nothing confirms these are filled, or that they agree between the shipment table and the flattened charges table. Every supported layout should be checked to carry these values through on import, so that reports built on the views don't quietly show blanks.

Right now ASampleFileImportsWithItsValues runs once per sample file, FBO, FFT and EDI alike. It imports the file into a fresh database and joins PACKAGE, INVOICE, PACKAGE_CHARGES, FBOData, the charges table and FBODataFlatCharges for one tracking id and one charge description. It then asserts the invoice date, the net amount in both schemas, the charge amount in three places, and the ship date and zip, which may each be null. The charge-specific column and the recipient zip are the only places where the flattened table's shape gets tested.

The gap is what the data views depend on. They use FuelSurcharge and TransportationCharge on FBOData, plus a set of plain columns that differ by layout. A layout whose parser skips one of those would still pass this test. I also want the plain values to show up in both FBOData and FBODataFlatCharges, because the views can read either one. That includes values like SortHub that the export round trip elsewhere now compares.

I'll extend the existing theory rather than write a second one. Each row already names a known package and its expected values, so I add four parameters: fuel, transport, column and value. Fuel and transport go into the same SELECT, as ordinals 8 and 9, and are parsed as invariant decimals like the net and amount figures already are. The plain-column check has to be parameterised by name, because no single column is meaningful in every layout. SmartPost files have a SortHub, EDI files have Region, InvoiceType or Curr, and the FFT 4.5 export has FileType. A separate query counts FBOData rows joined to FBODataFlatCharges on FBODataId where both sides hold the value, and it must be non-zero. I count rather than tie this check to the tracking id because these values belong to the file or the shipment. The goal is only that the value arrives in both tables.

Some edge cases matter. The column name is put into the SQL inside brackets. That is acceptable because it comes only from InlineData, while the value is passed as a parameter. Values like "01" for RatedMethod and "9612019" for GroundTrackingIdPrefix are compared through a string parameter. If one of those columns turned out to be numeric, SQL Server would convert the value and the comparison would probably still match, but a leading zero would lose meaning, so the column types deserve a look. GetDecimal at ordinals 8 and 9 assumes both charge columns are decimal and never null for these packages. Every row supplies both figures, so a null would surface as a failure, which is what I want. The one query still yields exactly one row, and the trailing Assert.False(r.Read()) stays.

Outside this test, the FFT 4.5 export round trip should compare the same named columns before and after, including DownloadDate. It should also cover an EDI SmartPost invoice exported to both FBO layouts and imported again. Import and export code may need fixes wherever these assertions expose a missing value. That still needs checking layout by layout, and I expect this test to find it.

The test should pin down, for each of the twelve sample files, the exact fuel surcharge and transportation charge of the chosen package. It should also check one representative plain column per layout and confirm that it holds the file's literal value in both the shipment table and the flattened charges table.